When two rounds run at the same time, each active round advances the spawners of every wave in the level, not just its own. Overlapping rounds therefore spawn mobs faster than their configured rates, sometimes several in one frame. Each round should drive only its own waves.

Right now `Update` walks `activeRounds`, skipping completed ones. But the per-round tick loops over every list in `this.mobSpawners.Values`, so every wave of every round gets ticked. The existing comments already admit this. With one round active it goes unnoticed. Once a round using the delayed start overlaps the previous round, each active round ticks the shared spawners again, so the same spawner advances more than once per frame. Spawn rates collapse, and a zero-rate wave can emit multiple mobs in a single frame.

The narrowest fix is to tick only the spawners keyed by `activeRound.round.waves`. I filter with `ContainsKey` because a wave may not have a spawner entry yet, and indexing it directly would throw. I considered deduplicating the ticks per frame instead, but that would leave round ownership tangled. Scoping by the round's waves matches the intent.

I also drop the stale comments and declare the round-start options enum in this file, since the level setup references it.

A test should overlap two rounds with a short delay, assert that the creature count never rises by more than one in a frame, and check that the level completes with `currentRound` at 2.